The mystic shop's buy box only checks whether the player can afford an item in the twelve-palace shop, using challenge coin. Every other shop sends the purchase request even when the player lacks that shop's currency. The player gets no clear local message, and the request goes out for nothing. Each shop should check its own currency before buying and show the game's usual "not enough X" text. The covered currencies are gold, stardust, challenge coin, medals, guild contribution, crystals and the mine's origin stones.

Today the buy path looks up the Shop for the bought item's id. It refuses the purchase only when mRefreshType is The12PalaceShopRefreshType, the shop exists, and userinfo.challenge_coin is below shop.price. In that case it floats current_lack formatted with Text00017. Every other refresh type falls straight through to Buy against getShopBuy. The cause is that the check was written for one shop and never generalised, even though each refresh type names the currency it charges in.

I'll replace the single condition with a per-refresh-type lookup that returns the message to float, or null when the player can pay. Keeping the message inside the lookup matters because gold has its own dedicated string, Text_JinBiBuZu. The other currencies use current_lack with their currency name: Text00015 for stardust, Text00017 for challenge coin, Text_RongYuXunZhang for medals, gonghuibi for guild contribution, Ballon_StongName for crystals, and MineBattleShopText for the crystal mine. The mine shop pays in an item rather than a userinfo field, so it reads GameRuntimeData.GetItemCount of GameInfoDatabase.OriginStoneID. A small overload taking a long count covers the formatted cases. I'm assuming the userinfo fields and the item count widen to long; that still needs a check.

For edge cases, an unknown refresh type returns null, so the purchase proceeds as before. A missing shop entry also skips the check rather than blocking the buy. The comparison is strictly less-than, so an exact balance still buys. Tests should pin down one case per refresh type: a balance one short floats the right text and sends no request. They should also confirm that an equal balance reaches Buy.